In Query Studio, a query tab cannot yet be saved to a file that the user names, or opened again from one, through the file browser. Save should open the browser over the tab with the name "Query" already filled in. Confirming should write the query text to an .html file in the app's home folder and close the browser. Open should list that file by name, and choosing it should bring the saved text back into the tab. Without this, users cannot keep their queries between sessions.

The file browser today is not built for this round trip. Its list comes from the session cache's Listing rather than from a folder on disk. Its save handler writes to a path under App.Dir and App.Preferences, and it only calls DismissModalViewController after handing the file on. Nothing fills the name field from the calling screen. The other screen test also fakes the browser, by catching a CreateFile message and running the FileInfo delegate into a temp folder. So nothing yet covers the real browser flow from end to end.

I want the browser to be a real popup child of the screen that opens it. It should start with a name from that screen, list FileManager's home folder, and write there too. It should close its popover before passing the file on, so that whatever receives the file runs on the screen underneath and not inside the popup. The data controller should read from FileManager.GetFiles on the home folder, and the chart test should drive the real browser rather than the faked message.

The new test should pin down the whole cycle on a QueryScreenController inside a QueryStudioScreenController. On save, the name field reads "Query"; the user types "mine" and taps the single button. The popup window is then hidden and mine.html holds "SELECT 1". Next the tab is cleared. On open, the name field is empty, the grid lists a "mine" row, and confirming restores "SELECT 1". The home folder probably resolves against the current directory, so I point that at a temporary root and put it back in finally, deleting the file and the root. Query text seems to update asynchronously, so each check waits with RunUntil.